The metadata settings wizard entries under the Export and Import menus can open their wizard more than once per click. This happens when the menu-setup code runs again, for example when the menu is rebuilt. Each click should open the wizard exactly once, however many times setup has run.

The setup code fetches the Export and Import submenus with NamedMenuItemType, sets the text of menuWizExporter and menuWizImporter, subscribes menuWizardExport_Click and menuWizardImport_Click to their Click events, and adds the items to the submenus. The menu items are probably fields that outlive a single setup pass. If the block runs a second time, the += stacks another handler on the same item, so one click fires the wizard twice or more. Detaching the handler first with -= before attaching it keeps exactly one subscription. Unsubscribing a handler that was never attached does nothing, so the first run is unaffected.

I could instead guard with a flag, or create fresh MenuItem objects each time. The paired -=/+= is the smallest local fix and needs no extra state. The MenuItems.Add calls may also add the same item more than once on repeat runs, and that still needs a look. A test should run the setup twice, click each item once, and check that each wizard handler is invoked a single time.